Printer enumeration on CUPS can release the semaphore it never acquired. This happens when loading control settings or waiting on the lock fails or is cancelled. That extra release can break the "one PPD at a time" guarantee or throw from the finally block. The lock should only be released if it was actually taken.

Right now the enumeration method awaits `controlSettingsManager.GetControlSettings(cToken)` and then `semaphore.WaitAsync(cToken)` inside the try block. The finally block calls `semaphore.Release()` unconditionally. If the token is cancelled, or either await throws before the wait completes, the finally still releases. That bumps the count above what the guard intends, so two PPD-processing passes could run at once. If the semaphore has a max count, the release can instead throw `SemaphoreFullException` and mask the original exception.

I'll track a local `acquired` flag. It is set right after `WaitAsync` returns, and `Release` is gated on it. I'm not moving `WaitAsync` outside the try, because the debug log in finally should still fire on every exit path after `Install`. The flag keeps the existing structure intact. A test should cancel the token before the wait completes, or make `GetControlSettings` throw. It should then assert that the semaphore's count is unchanged and that the original exception propagates.